Resource tooltips on cells and cost displays come out wrong. They are tagged with a type the tooltip formatter doesn't handle as a resource. Calls that pass no extra data also hand over an empty collection where "no data" is expected. As a result, text formats incorrectly. Resource items should show proper resource tooltips.

Right now the TooltipType enum gives RESOURCE_ITEM its own value, distinct from RESOURCE. Cells and cost displays set RESOURCE_ITEM, and TooltipDataHelper is meant to treat those as RESOURCE. I should confirm that it only branches on RESOURCE. If so, the simplest fix is to alias RESOURCE_ITEM to RESOURCE's value instead of adding a case to the helper. One side effect: ITEM_NAME_ONLY and the members after it take their implicit values in sequence, so they all shift down by one. Anything serialized as an integer, such as inspector fields, would need checking.

Separately, the params overload always forwards its array, even when it is empty. The helper probably distinguishes null data, formatting the text without values, from supplied data. So zero arguments should forward null. A test should cover two things: RESOURCE_ITEM resolves to RESOURCE formatting, and a call with no extra data produces value-free text.